The workbook context's factory for a sheet's cell format store has an opaque name, as do several sibling members (colour resolution, named-style lookup, number-format cache, theme). Every sheet that lazily creates its format store reads poorly. Give them descriptive names without changing behaviour.

In SetColumnsFormat and the format-applying method above it, when layoutEngine is still null the sheet asks the workbook for one through this.Book.kh.alk(this), then calls ApplyFormatRange or ApplyFontRange on it. Many other sheet paths do the same lazy creation through Book.Events.alk(this). The name alk says nothing about what it builds. The SheetFormatStore doc comment even cites WorkbookContext.alk as its maker. I want to rename the factory in place rather than add a well-named wrapper next to it. A wrapper would leave two entry points, and the cryptic one would keep getting used.

This file reaches the context through kh while the rest use Events. They are probably the same WorkbookContext, but that needs a look before I rename. Every call site has to move in the same change, and so does the doc comment. While I'm there I'll rename alz, alo, st and ss the same way. Nothing should change at runtime: the store is still created once and reused. So the build plus the existing formatting, colour and theme tests should pass unchanged.